The integration test classes each carry their own small helpers for running raw SQL and reading a single value. They are variously named Sql, Value, Scalar and Run, and some call DbHelper while others open a SqlConnection by hand. This duplication makes tests inconsistent and tedious to write. One shared way to run setup SQL and read a scalar should be available to every test class.

In this cheque test class I have a private static Sql wrapper around DbHelper.Execute. Status calls DbHelper.Scalar directly, passing the nulls and empty string every time. Other test classes repeat near-identical wrappers. One uses a Scalar method that builds a SqlCommand on a connection from DorsanexConnectionManager. Another uses a Run method that does the same with ExecuteNonQuery. A fourth inlines DbHelper.Scalar in an assertion. The shared base class that all these tests derive from, the one that sets DorsanexConnectionManager.ConnectionString from the fixture, is the natural home. I'll add protected static Sql and Value there, both routed through DbHelper, and drop the private copies.

Here that means deleting the local Sql and rewriting Status to call Value with the GChkdID argument. The other classes swap Scalar and Run for Value and Sql. A class that kept a private member with the same name would hide the base member, so every copy must go. Nothing about test behaviour should change. The existing assertions, such as status checks and row counts, keep pinning the results, and a build plus a full test run will confirm the refactor.